The game-scene tests place traffic cars through their own copy of the spawn steps, cloning the single enemy car prefab. If the game's real traffic spawning changes, the tests keep checking an outdated copy. Tests should place traffic exactly as the running game does.

Right now the scene builder creates the LoadScene component as a local variable, sets its carContainer and gold, and then drops the reference. The tests carry a private Traffic helper that instantiates scene.enemyCar, sets its position from the lane, activates it, sets the track number and calls Init. That repeats the body of LoadScene's spawn loop, except that the loop takes a random enemy car from carContainer. The two can drift apart. I'll move the per-car steps in LoadScene into a public method that takes a lane and z and returns the car. The loop will call it, and so will the tests.

For the tests to reach that method, Scenes has to keep the LoadScene it builds. So I'm adding a public loadScene field and assigning it where the local variable was. Because the method picks a random garage car, moveSpeed can vary between cars. The tests already allow for that with an InRange check on the speed, so their assertions should still pass unchanged.